Several public menu item fields on the main menu carry misspelled names: the Cancel buttons in the calibration menus are spelled "Cancle", the S-parameter items are "Respnose_…", and the all-markers-off item is "Marker_AllMarersOFF". These names are used by the menu wiring and by UI tests, so the typos leak everywhere. I want them spelled correctly throughout so the code reads and searches properly.

The menu class declares its fields with these typos: Calibration_Calibrate_1PortCal_Cancle, the SelectPort, 2PortCal, Reflection and Transmission Cancle fields, Respnose_S11 through Respnose_UserDefined, and Marker_AllMarersOFF. Because they are public, every consumer refers to them by the wrong spelling. That includes the handler setup that sends all the Cancle buttons to MenuBack_TB, the S-parameter handlers that call SetTraceTitle, and several tests. This is a pure rename, and behaviour must not change. I will not add aliases or obsolete wrappers for the old names. These are public fields, so a clean rename lets the compiler flag every reference I miss.

Other things still need a look. Designer or initialization code probably assigns text, event handlers or layout to these fields and has to follow the rename. A string lookup by field name would fail silently, so I'll grep for the old spellings as text, not only as identifiers. In the calibration test the Reflection and Transmission Cancel presses simply switch to the new names. A successful build plus the existing UI tests still passing, for example that SENS1:CORR:STAT reads "1", is what pins this down.